In survival matches the safe circle has no presence on the map. The controller treats the world origin as its centre, and nothing visible tracks how far it has shrunk, so players cannot see where safety lies. The circle should be centred wherever its object is placed in the scene, and that object should grow or shrink in step with the circle's current radius throughout the match, so the damage zone matches what players see.

Today DeathAreaController exposes a fixed Center of Vector3.zero and updates Radius each frame as stages shrink. It damages anyone outside that circle. The scene's DeathAreaView is an empty MonoBehaviour with no link to the controller. In GameModeStateSurvival, the constructor takes only the container and the player info view, and Initialize binds only the player info controller. So the circle cannot be placed in the scene, and nothing on screen reflects its size.

The project already has a logic/binder/view pattern, the same one IPlayerInfoController uses with IView<EPlayerInfoLogicUnit>, so I'll follow it rather than hand the controller a Transform. The view sends its position as the centre once when it binds. The controller sends the radius on every shrink step, and the view scales itself to twice that on x and z while keeping its y scale. On this side, GameModeStateSurvival needs a third constructor argument for the death area view. Initialize then resolves IDeathAreaController and binds that view next to the player info binding. The builder that creates the survival state has to pass the view through.

Order matters. The centre has to arrive at bind time, before Initialize and Run, and the controller must tolerate an unbound binder when it raises the radius event. The test should place the view off-origin. It should then check three things: a character that starts inside the circle around the moved centre but would be outside one around the origin takes damage, the view's x scale ends at double the final radius, and the inside character is left alone.